If rigctld stops taking connections, for example because the process is frozen and its accept queue has filled, the rig's status flips back to Online even though no command gets through. It should stay at NotResponding for as long as no link can be opened, so the displayed state is truthful. Separately, a watchdog restart can run longer than the watchdog's tick interval, and overlapping restarts must not happen.

In the poll path I call WithTcp<bool> with a lambda that reads frequency and mode and returns true. I ignore the result and go straight on to reset _failures and move an error status back to Online. WithTcp probably returns default(bool), which is false, when it cannot open a link, without throwing. In that case a refused connection looks like a good poll, and the failure counting never builds up. So I will keep the result, and when it is false I will throw an IOException ("rigctld refused the connection"). The catch that already handles timeouts and bad replies then treats it like any other failed poll. I could give the reset its own branch, but throwing sends this failure through the existing error path rather than a second copy of it. I should check WithTcp to confirm that false really means "could not connect" and not some other result.

The watchdog timer fires every 2000 ms on the thread pool. Watch() may stop and start the daemon, and that can take longer than one tick, so two callbacks could restart at once. A _watchBusy flag, claimed with Interlocked.CompareExchange and released in a finally, makes an overlapping tick return straight away. The test should freeze a dummy rigctld with SIGSTOP and wait until a fresh client cannot connect. It should then wait for NotResponding and check that the status is still NotResponding a few seconds later, after further polls.